The capture mode's rules are written as bare numbers scattered through the code. The five-ball stack limit per enemy appears in several checks, the five Poké Balls every run starts with is another literal 5, and the two-monster minimum for starting from the deposit is a literal 2. Two refusal messages in the deposit flow are also typed inline, though the party code has the same wording elsewhere. These values can drift apart when someone edits one place and not another, and the bot has to copy them. Each rule should be defined once and shared, with game behaviour and message text unchanged.

Today the five-ball stack limit is hard-coded in four places in this extension. CanSetBall refuses when BallsOn(enemyIndex).Count is at least 5. BallsThatFit computes the smaller of the bag count and 5 minus the current stack, floored at zero. CanMoveBall refuses a move to a different enemy whose stack is already at 5. The snapshot restore reties a ball only when the target stack is below 5. A comment near CanSetBall says that BallsThatFit, CanMoveBall and ReadSnapshot use the same limit. Nothing in the code enforces that, so the four checks agree only as long as every edit touches all of them. The capture bot also compares against a literal 5 when it stacks balls.

There are two more bare numbers. StartFromDepositCore requires at least 2 entries in fromDeposit, and the run setup calls GrantBalls(5). The comment there says every run through this mode starts with five Poké Balls. BringFromDepositCore refuses with two inline strings, "There is no such bench slot." and "No such species.", and these are the kind of reasons the party code defines as named members.

I plan to put the numbers on a shared rules type: CaptureRules.MaxBallsPerEnemy, CaptureRules.DepositStartersMin and CaptureRules.StarterBalls. The two messages go onto Party as NoSuchSlotReason and NoSuchSpeciesReason, which sits alongside the other reason members Party already has. A private const inside this extension would be the smaller move. It would not help the bot, though, and it would not match the rest of this cleanup, where party code moves to BoostRules.MaxCastCut, PartyLimits.MaxBenchSlots, BoardGeometry and InventoryLayout.MaxSlots. I am keeping the message text in the Party members exactly as it is today, so players and anything matching on the strings see no difference.

The comparisons have to stay exactly as they are: at-or-above the limit refuses in CanSetBall and CanMoveBall, and strictly below the limit allows a retie in ReadSnapshot. BallsThatFit keeps its clamp to zero, so an over-full stack loaded from an older save still reports zero. CanMoveBall still skips the full-stack check when from equals to, because moving a ball within its own stack must not be refused. The values are the same too: MaxBallsPerEnemy and StarterBalls should be 5, and DepositStartersMin should be 2.

The capture bot switches to CaptureRules.MaxBallsPerEnemy so it stops keeping its own copy. The stack-limit comment in CanSetBall can stay, since it now points at one definition. Other code that builds the same refusal strings, such as PartyBattle's empty-board message, moves to Party members in the same sweep. Any remaining literal 5 or 2 tied to these rules elsewhere still needs a look.

Tests should pin the behaviour rather than the constants. Setting a sixth ball on an enemy is refused with StackFullReason. BallsThatFit returns the room left, capped by the bag. A move onto a full stack is refused, but a move within the same stack is not. A snapshot that names a full stack sends the ball back to the bag. Starting from the deposit with one entry is refused with DepositTooSmallReason, and with two entries it succeeds. A new run has five Poké Balls. The two deposit refusals still read "There is no such bench slot." and "No such species."